Some form-field behaviours have no regression tests, so they could break unnoticed. I want tests for three cases. First, XML export of form data must still write a field whose name is not a valid XML name, such as "1st visit", and keep both its original name and its value. Second, on an editable combo box, text typed in place of a selected list item must stay as the field's value. Third, a comb text box that has no maximum length must still show its text on the page.

All three cases sit at edges where the library could plausibly fail. A field name like "1st visit" starts with a digit and contains a space, so it cannot be used as an element name. The export has to use a generic element and carry the real name somewhere else. An editable combo box whose value already matches an item's export value ("glue") could treat new typed text as a lookup against the items and drop it. A comb field divides its width into MaxLength cells, so with no MaxLength there are no cells to lay text into. Whether the current code handles each of these correctly still needs a look. The tests should state the intended behaviour regardless.

For the export test I call Form.ExportData with PdfFormDataFormat.XML and no options, write to a MemoryStream, and decode the bytes as UTF-8. I assert two things: the output contains a field element whose xfdf:original attribute is "1st visit", and the element closes with ">Monday</field>". Together these pin both the name mapping and the value without tying the test to the exact serialisation. For the combo box I add one item with separate display text and export value, set Editable, select "glue", then assign "Snap trap" and assert that the value reads back unchanged. No document is needed for that.

The comb case needs real rendering. I add the field to a page first, then give its widget a 200 by 30 rectangle at 50,50, turn on Comb, and set "A12" without setting a maximum length. I save the document, run it through Poppler's pdftotext to stdout, and assert that "A12" appears. This checks the appearance stream that is actually drawn rather than the stored value, and it fails if the comb path draws nothing or throws.